The test suite keeps several copies of the same setup steps. The subscription tests have their own private way to sign a fresh backend user in, which differs from the one in the recipe details tests (other password and surname, and it returns only the email). The cookbook and scanner tests reach into the recipe details tests to borrow the sign-in and the step that closes the what's-new pop-up, and another test closes that pop-up by hand. These steps should exist once, in a shared place every test uses the same way, so the test files stop depending on each other.

Right now SubscriptionTests has a private LogIn that makes a random example.test address and adds a user with password "secret12", name Anna Muster and the given roles. It then calls AuthenticateUser through IAuthenticationProcessService and returns the email string. RecipeDetailsTests has an internal LogIn that does the same with "geheim123" and Anna Koch, but it returns the Backend.User. That class also holds CloseWhatsNew, which waits for WhatsNewViewModel and runs CloseCommand on every one shown. The cookbook and scanner tests call both of these through RecipeDetailsTests, and one StartApp helper closes the pop-up inline and then waits until it is gone.

The problem is duplication and wrong ownership. Two sign-in copies have already drifted apart, and test classes that have nothing to do with recipe details depend on that class for setup. TestApp already owns Start, Shown, Until, Users and Presenter, so that is where these two helpers belong. I'm moving CloseWhatsNew and LogIn onto TestApp as public statics. LogIn returns the User, because that is the richer result and some callers need it.

I'm not keeping the email-returning version in SubscriptionTests. The purchase test that needs the address reads .Email from the returned user. The other tests ignore the result. The changed surname and password probably don't matter to these tests, because nothing in them checks either value. The refused-purchase, store-error and subscription-type tests only need a logged-in user, the last one with particular roles.

For CloseWhatsNew I'm taking the stricter behaviour from StartApp. After running CloseCommand, it waits with Until until no WhatsNewViewModel is left on the presenter. The old RecipeDetailsTests copy returned right after executing the command, so a test could open a screen while the pop-up was still being dismissed. The waiting version covers that, and StartApp can then just call the shared helper. One edge case is several pop-ups being shown at once. The helper closes all of them with the loop, and it only returns once none is left. The helper still starts by waiting for the pop-up to appear, so callers have to be in a state where it does appear, as they are now after Start.

Every call site needs updating: SubscriptionTests, RecipeDetailsTests, the cookbook tests, the scanner tests and StartApp. The old helpers get deleted so nothing keeps using them. No new behaviour needs tests. The existing tests should pass unchanged against the shared helpers, and they show whether the role-based subscription types still come out right: none, premium, gluten-free outranking premium, and gluten-free only.